The page-item screens no longer build against the shared dialogs. The rename, edit-tags and import handlers set properties on TextInputForm and ImportForm under names that the dialogs do not seem to expose: Message, Caption, InputText, AllowEmpty, Validator, Item and EditMode. Other screens that open the same dialogs are being brought into line too. These handlers should use the dialogs' real properties so the project compiles again. Renaming, tag editing and import should behave exactly as before. That means the same prompt text, the same prefilled value, the same empty-input rule, the same validation, and the same import mode.

Each handler opens a dialog with an object initializer. In the rename handler, TextInputForm gets a formatted message, a translated caption, and the Name of the item at index EmbeddedPayload.ReadInt32(60672) as the starting text. After OK, every selected PageItem gets form.InputText. The tags handler does the same with the joined Tags. It also sets AllowEmpty and a Validator bound to DelegateCache.Instance.TryOpenReport, then runs form.InputText through PageItem.TryParseTags. If that parse fails, it shows the error and returns before any item is touched. The import handler hands ImportForm an Item and an EditMode flag.

The trouble is naming. The other callers being aligned set TextLabel, TextValue, HeaderText and BindingList, and on CalibrationEntryForm they set IsAddNew with a The-prefixed object property. They had drifted the same way this file did, using Prompt, Value, InputText, Description and DataSource. So I take the dialogs' surface to be Text, TextLabel, TextValue, TextAllowEmpty and CheckTextFunc on TextInputForm, and TheDxItem and IsAddNew on ImportForm. That still needs a quick look at the form classes. I would rather rename the call sites than add alias properties to the forms. Aliases would keep two vocabularies alive, and every other caller is already moving to the dialogs' own names. The message goes to Text, which the other screens also use for the formatted title. The caption goes to TextLabel.

Two points need care. First, CheckTextFunc has to accept TryOpenReport's signature as a method group, so I need to check its delegate type. Second, EditMode becomes IsAddNew while the value stays EmbeddedPayload.ReadInt32(60812) != 0. The two names read as opposites. I need to confirm in ImportForm whether the flag has the same sense, so the dialog opens in the same mode as before instead of silently flipping.

Tests should pin down three things. A multi-item rename writes the one entered name to every selected item. A tag string that fails TryParseTags leaves every item's tag list as it was. An empty tag input is accepted or rejected exactly as the TextAllowEmpty value says. For import, a test should check that the item passed in is the one the dialog edits, and that the add/edit mode matches the earlier behaviour.